The game-config and web-view scripts are hard to read because of unclear names. The singletons are called `mee`, and the public web-view entry points are `myStart` and `myStart2`, although one opens the more-games page and the other opens the exit page. There is a field named `actionn`, and the downloaded promo image is held in `menuImg` even though it is hidden on the menu. Private helpers are named after things they no longer do. I want names that say what each thing is or does, such as a conventional `instance` accessor. Every current caller must be updated, and behaviour must stay exactly the same.

Right now gameConfigs stores itself in a static `mee` in Awake, and WebViewTest does the same. Callers reach both objects through those fields. In gameConfigs, the escape handling in `forRateCheck` calls `WebViewTest.mee.hideWebView()` when the more-games view is showing and `WebViewTest.mee.myStart2()` otherwise. Another branch calls `myStart()`. In WebViewTest, `myStart` calls `showWebView(LoadXML.moreGamesLink)` and `myStart2` calls `showWebView(LoadXML.exitPageLink)`, so the names say nothing about which page opens. `forRateCheck` has nothing to do with rating; it handles the back key. `MovementControl` does no movement; it checks whether a released tap landed inside the promo image and then opens `LoadXML.imgPromoLinkTo`. `menuImg` is the promo popup loaded in `LoadPopup`. It is shown on the level complete and level fail pages and hidden on the menu page.

I'll make this a pure rename. The `mee` fields become `instance`, and `myStart`/`myStart2` become `showMoreGames`/`showExitPage`. `forRateCheck` becomes `checkBackKey` and `MovementControl` becomes `checkPromoTap`. `menuImg` becomes `promoImg`, `www2` becomes `www`, and `actionn` becomes `action`. I'm deliberately not restructuring anything while I'm here. For example, I'll leave alone the nested ifs in the tap check and the repeated show/position blocks in `runActions`. Mixing a rename with logic changes would make it much harder to confirm nothing behaves differently. The comments that mention the old names (the Awake note and the back-key note) need to follow the rename.

The one spot that needs care is `actionn`. It is both a private field and the first parameter of `runActions`, so inside `runActions` the parameter shadows the field. The action loop assigns `actionn = allActions[k]` and compares it against `LoadXML.ACTION_Admob`, `ACTION_Chart`, `ACTION_Rate` and `ACTION_Promo`. Inside `runActions` that assignment targets the parameter; anywhere else it targets the field. If I rename the field and the parameter to the same new name, the shadowing works exactly as before and every use resolves to the same variable it did before. Renaming only one of them could quietly change which variable the loop writes to. `runActions` keeps its name, because other code calls it.

Callers outside these two classes have to move too. The Program driver calls `gameConfigs.mee.runActions(...)` for its "page" command and needs to use `instance` instead. I still need to search the project for any other references to `mee`, `myStart` or `myStart2`. The riskiest is anything that invokes these by string, such as native Android code sending a message to a Unity object by method name. A rename would not break that at compile time, so I'll check for it before renaming the public methods. The private methods and fields are reached only from inside gameConfigs, so renaming them is contained.

Some things stay as they are. The Awake still calls DontDestroyOnLoad and keeps the most recent instance. Debug strings and the Flurry and Analytics event names don't change, so the analytics data stays continuous. The image still starts hidden, is placed at z 11 in `LoadPopup`, and is sized to a square of 28% of screen height.

Since no logic changes, a test should pin down the behaviour that depends on the renamed members. Driving the "page" command through `gameConfigs.instance.runActions` with the menu, level complete and level fail pages should leave the promo image hidden, shown, and shown, respectively, at the same positions as before. Level complete must still hide the image when the loaded level is "Menu". A released tap inside the visible image should still open the promo link. Escape should hide the web view when `isMoreGamesShowing` is true and otherwise open the exit page. Finally, a full build should compile with no remaining references to the old names.